In TouchTPController, the field that holds the point the player turns toward is named `v`. The name says nothing about its purpose, so anyone reading FixedUpdate's direction handling has to trace every assignment to work out what it means. Please give it a descriptive name so the steering code reads clearly. Behaviour must stay exactly the same.

FixedUpdate compares `x` and `y` against `radius`. For each threshold that is crossed, it builds a Vector3 in the field `v` from the x and z of the `right`, `left`, `forward` or `back` transform, with the y taken from the player's current position. It then calls SlerpForward with the player's position and `v`. The existing comment notes that more than one branch can fire in a single step and that the later forward/back target sets the final direction. So `v` really is the flattened point the player is being steered toward. I'll rename it `destination` because that says what it is. "target" or "direction" would be less accurate, since it is a position, not a vector offset.

This is a pure rename. The assignments, the order of the four `if` blocks, and the arguments passed to SlerpForward all stay the same, so the overwrite-wins behaviour is unchanged. I will keep it a field rather than make it a local in FixedUpdate. Making it local would be a cleaner scope, but I haven't yet confirmed that no other method in the class reads it, and I want zero behavioural risk. I also need to search the class for any remaining `v` references; if I miss one, the compiler will flag it. Since the field is not public, other scripts probably don't use it. No new test is needed beyond a quick in-editor check that touch steering still turns the player the same way.